The repository's linked-entity handling breaks on two-way links and on missing links. If a parent lists its children and each child points back to its parent, saving or loading either one recurses forever. A link declared as a collection interface such as IList<Child> is treated as a single record. Deleting an entity whose single link is null hands that null on and fails. DeleteAll<T> leaves linked rows behind when the link is keyed on the entity's own primary key. All four should work: save and load once, with the same instance on both sides; fill interface collections; skip null links; and empty the linked tables.

InsertOrReplace in Privenex.DataRepository saves an entity and then walks its ForeignKey-marked properties, saving each linked value. It has no memory of what is already being saved. So Parent → Children → Child → Parent starts the same walk again and never ends. LoadEntity behaves the same way: for each link it queries matching rows and calls LoadEntity on them, so a child whose Parent link points back re-enters the parent's load. Even without a cycle, a back link would load a fresh Parent object, not the one being built.

For saving, I'll keep a set of entities currently inside InsertOrReplace, compared by reference because these are plain objects and their Equals could be overridden. When an entity is already in the set, the nested call returns 0 and leaves the work to the outer call. The entity comes out of the set once its own save finishes. For loading, reference identity doesn't help, because each query yields new objects. Instead I'll key a dictionary by entity type plus primary key value. Before walking the links I register the instance being filled. A nested load of the same row then returns that instance, which is exactly the Assert.Same the test wants. When the key value is null there is nothing meaningful to match on, so I skip the lookup. An alternative would be a depth limit or simply not following links that point "up". But the attributes carry no notion of direction, so tracking what is in progress is the only general rule.

The collection test currently asks whether the property type implements non-generic IList. IList<Child> is an interface that doesn't, so it fell to the single-record branch. Checking for IEnumerable instead catches generic collection interfaces and arrays alike. Activator can't construct an interface, so for interface types I'll build a List of the element type g, which implements IList and fits the existing add loop. Concrete types still need a parameterless constructor and IList, with the same exception as today.

In both Delete paths, a link value that isn't enumerable goes straight to base.Delete, including null, and the existing comment says so. A child whose parent row has gone loads a null Parent, and deleting it then passes null to the base, which probably throws. I'll call base.Delete only for a non-null single value, and enumerate only when the value really is a collection.

DeleteAll picks its cascading links by excluding any whose ForeignFieldName is a property on the entity type itself. The idea is that those are references this entity holds, not rows that hang off it. But a link whose foreign field name is the entity's own primary key also has a matching property, so it was excluded. That is probably why Order's Addresses and Options outlive DeleteAll<Order>. I'll let links naming pkName through as well.

Tests should pin down the main cases. A Parent/Child pair with an IList<Child> on one side and a single Parent on the other should survive two InsertOrReplace calls. Find<Parent> should return one child whose Parent is the very same loaded object. After the parent row is deleted, the orphan child should load with a null Parent, save again, and delete cleanly, leaving the Child table empty. Separately, DeleteAll<Order> should leave the Address and Option tables empty.